Writing a window action to ticket history still makes every caller pass a "current window ticket" ID, which the history procedure no longer needs. That value is also typed as a long but sent as an Int. The ask is to drop it from the window-action history write so callers, including the new history controller, pass only meaningful data.

Right now WriteWindowAction in the history data layer takes a nullable long currentWindowTicketID. It forwards that as @CurrentWindowTicketID to tic.TicketHistoryData_WriteWindowAction, declared as SqlDbType.Int. The declared type disagrees with the C# long, which is fragile for large IDs. More importantly, the history write has no need for this value: each record already carries the ticket, window, action, times and user. So I'm removing the parameter from the signature and dropping the SQL parameter entirely. I considered keeping it and fixing the type to BigInt, but that would keep an argument every caller has to fill in for nothing.

The stored procedure's definition probably still lists @CurrentWindowTicketID. It has to stop requiring it, or be given a default, before this ships. Every caller of WriteWindowAction has to drop the argument too. The new TicketHistoryController already uses the shorter signature and passes the rest straight through. A test should check that a window action writes a history row and returns its ID without that parameter being sent.